When no "tables only" preference is given and the caller passes both transfer tables and transfer tabs, the receipts query returns only receipts that match both at once, so it usually comes back empty. It should return receipts from either source.

The query builder treats `transferTablesOnly` as a tri-state. True means filter on tables, false means filter on tabs, and null means use both. In the null case, though, the code adds `WhereRestrictionOn(r => r.desk).IsIn(transferTables)` and then separately `WhereRestrictionOn(r => r.id).IsIn(receiptIds)`. NHibernate ANDs separate restrictions, so a receipt would have to sit on one of the listed desks and also be one of the listed tab receipts. That is an intersection, when the caller means a union.

I'll fix this inside the tables branch. When `transferTablesOnly` is null and tabs are present, I build a single `Restrictions.Or` of desk IsIn tables and id IsIn tab ids. Otherwise I keep the plain desk restriction. The tabs branch then has to stay out of that case. It applies its id restriction only when the flag is false, or when the flag is null and there are no transfer tables. That keeps the tabs-only and tables-only paths as they are.

Tests should cover null with both inputs (union), null with only tables, null with only tabs, and explicit true and false, which each ignore the other list.